Typing or pasting a one-character IBAN in the third-party bank details crashes instead of being ignored. Also, when the RIB is filled in from an IBAN, the RIB key is probably checked against the old bank and branch codes. Short IBANs should be tolerated and the derived RIB fields kept consistent.

When the IBAN changes, the handler clears CodeBic, then checks for a French IBAN with Iban.Substring(0, 2) after only a null-or-empty test. A one-character value gets past that test and Substring throws. The fix is a Length >= 2 guard in the same condition, before Substring runs. Empty, null and one-character values then skip ValoriserRIBDepuisIBAN and CalculerEtValoriserBIC. CodeBic still ends up empty, as it does now.

In the RIB-from-IBAN path, CleRib is assigned before CodeGuichet and CodeBanque. If the CleRib setter or a change notification checks the key against the bank and branch codes, it probably sees the previous values. I move the CleRib assignment after the other two so the key is set last. I still need to confirm what the setters actually do. Tests should cover a one-character IBAN (no exception), a valid 27-character FR IBAN (RIB and key filled and accepted), and a non-FR IBAN.